Saved setting files always record model number 1526 in their header, whatever device is actually connected. So a file saved from another model claims to be a 1526. The header should record the model actually read from the device, so that loading can tell whether the file matches.

Today the save routine in SubDisp_LoadSave writes a seven-field header: the application version with dots dropped, then a hard-coded 1526, then RD_VER_number(DevCh), RD_RVER_number(DevCh) and three zeros. The comment even calls 1526 "the only model listed". The device's model is already held in RD_PRS_number, so the fix is to write that value instead of the literal. A lookup keyed on version numbers would be a second source of truth, so I avoid it. BtnLoad_Click reads the fields in the same order, so the layout does not change.

The all-units save in SubDisp_AllLoadSave writes 1526 per record and needs the same change. Its comments should then speak of RD_PRS_number. When the stored model differs, loading may now ask msg702. The round-trip test should filter that prompt out. The header test should expect CStr(RD_PRS_number) in the second line instead of "1526".